After writing a profile, the read-back used to check the device goes into the same profile object the configuration pages are editing. The pages' data is replaced while in use, and if the device returns an empty flash, the values just sent can still pass the check. Also, when a request gets no answer (device not found, timeout, port error), the app keeps waiting for a read-back to compare, and a read that cleared the pages leaves them empty. The read-back should be checked only on its own, and a failed request should leave the app as a failed read does.

Right now the write path sets waitProfileForCompare, calls _port.ReadProfile(profileNum, _profile) and then takes profileAfterWrite as a copy of _profile. So the device's answer is written into the object the pages and profileInfoPanelUserControl are bound to. That refills their profile under them. And if the device returns an empty flash, the read probably leaves _profile holding the values that were just sent, so the copy looks like a successful write. I will read into a fresh new Profile() assigned straight to profileAfterWrite. A later read into _profile cannot change it, the pages are left alone, and an empty answer shows up as a mismatch. Copying _profile before the read would not fix the empty-flash case, so a separate target is the cleaner choice.

The second gap is the failure handlers. When the device is not found (e.Found false), on _port_Timeout, and on an error event with a non-null e.Error, waitProfileForCompare is never cleared. A later unrelated read could then be treated as the write check. Also, if a read had dropped the profile from ConfigControlManager, nothing puts it back, while _port_ProfileReceived handles a failed read by restoring the backup. I will add one helper that clears the flag. When ConfigControlManager.Instance.GetProfile() is null, it calls RestoreProfileBackup and then, through Invoke, sets the panel and manager back to _profile. I will call it first in each of the three handlers. In the timeout handler it goes before the blocking message box, so the pages are restored before the user sees the message.

Tests should check three things. A write whose read-back is empty reports a mismatch. _profile is unchanged by the read-back. After a timeout or not-found that follows a profile-clearing read, the pages show the previous profile again and the next read is not compared.